The PhoneBook widget's source files have collected using directives they no longer need. The clutter hides real dependencies, causes compiler and analyzer warnings, and ties the widget to namespaces it does not use. The unused imports should be removed without changing behaviour.

In the phonebook list view model (namespace CalleVex.Widget.PhoneBook.ViewModel), the usings still import CalleVex.Services.DeviceDataServiceImpl.DeviceManagement. They also define the alias Container = CalleVex.Common.Container. Nothing in the class appears to need either one now, probably because the code that resolved device-management services through the container was moved or rewritten. The Phonebook namespace from the same services assembly is still needed, so it stays. I am removing only the usings the compiler reports as unused, not reordering or regrouping the rest, so the change stays easy to review.

The alias needs care. If any member still refers to Container, removing the alias either breaks the build or silently resolves the name to some other Container type, so I will search for it first.

The same cleanup runs across the rest of the widget's views, popups and converters. In a few places the cleanup itself requires a change rather than a removal. One view swaps CalleVex.Common.Model for CalleVex.Common.Interfaces.DeviceManagement and adds CalleVex.UI.Controls.PIMs. The edit popup imports TypedMessagePanel with "using static", since that name is a type and not a namespace.

There is no behaviour to test. The check is a clean build with no new warnings and the existing phonebook tests still passing.